When a new document is created, whether fresh or as a renewal of an existing one, it gets the node type "None" instead of a real node type. The classification form also overwrites the stored node type with whatever the combo box holds, rather than showing it. New documents should start with the Sub node type, and existing classifications should display their own type.

In the document form, both creation paths call _fdm.GetNewDocument with AccountVO.NodeTypes.None. One is the IsRenew branch, which passes the current document and its Parent. The other is the _documentId == Guid.Empty branch, which uses DocumentParent. So every new or renewed document starts without a usable node type. A document is a leaf under its parent, so Sub is probably the right default. The fix is to pass AccountVO.NodeTypes.Sub in both calls and leave the branch for loading an existing document alone. I could have made the type something the user chooses, but the form only lets the number be edited here (tbNumber.ReadOnly = false), so a fixed Sub default fits better.

A related bug sits in the classification form. After it fills cbType from the NodeTypes enum, it assigns cbType.EditValue into _classification.NodeType. That overwrites the loaded value, probably with the enum's first member. I will reverse that so the combo box shows the classification's own NodeType. Tests should check that a new document and a renewed document both carry NodeTypes.Sub, and that opening a saved classification keeps and shows its node type. I still need to check how GetNewDocument and the save logic treat Sub.